When an error occurs while this form is still being constructed, the error report appears but the form is disposed before its caller can show it. Showing it then fails. The form should survive construction errors and only close itself when the error happens while it is already open.

In the catch block, the code shows the draveLia error dialog with the control, region and file names and the exception message, then unconditionally calls this.Dispose(). The existing comment says mblnIsExceptionThrown keeps cmdSave_Click from saving or closing the form again. That works when the form is on screen. But this code probably also runs from the constructor, and there the form is not visible yet. Disposing it at that point hands the caller a dead object, and the caller's later Show or ShowDialog probably throws on the disposed form. I can't just drop the Dispose, because an open form should still go away after an error report.

My fix is to check this.Visible and dispose only when it is true. I also return right after disposing so nothing later in the method touches the disposed form. Whatever follows the catch block still needs a look, to confirm that continuing is fine when the form is not visible. I'll update the comment to describe both cases. A test should force the failure during construction and check that the form is not disposed and can be shown. It should also force the failure on a visible form and check that the form is disposed and cmdSave_Click does not save again.